Most callers of NavigateToProductGuide and NavigateToProductSupportTable on the navigation interface pass no primary action or a non-video table, yet every call site must spell out those arguments. Those two parameters should be optional, so common calls are shorter and less noisy.

Right now the interface declares NavigateToProductGuide(string jabberId, ProductGuidePrimaryActionType primaryActionType) and NavigateToProductSupportTable(ProductInfo product, ProductGuideType productGuideType, bool isVideo) with every parameter required. I am giving primaryActionType a default of ProductGuidePrimaryActionType.None and isVideo a default of false. That keeps existing call sites compiling unchanged and lets new ones drop the trailing argument. The other route would be overloads on the interface, but every implementer would then have to supply both, so defaults are cheaper.

C# binds default values from the static type at the call site. Implementations should probably carry the same defaults, so calls through the concrete type behave the same way. I still need to check that the enum really has a None member, since other enums elsewhere are being renamed from None to Unknown. A test should show that calling with the argument omitted gives the same result as passing None or false explicitly.